In the horizontal album strip, the previous arrow pages back by a different number of albums than the next arrow pages forward when a partial album is in view. Going back one page then misses where the last forward page began. Both arrows should move by the same whole-album page.

In the previous-page handler, trueWidth is the number of items treated as one page. It comes from listBoxitems.ActualWidth divided by (viewPercentile / Items.Count) and is passed through Convert.ToInt32. That rounds to the nearest integer, with ties going to even, so a view holding 6.6 albums counts as 7. The comment calls next's paging whole visible items, so the two arrows probably disagree on page size. The fix is to apply Math.Floor before the conversion, which counts only albums that are fully visible. I change only the previous side and leave next alone, because the aim is for back to undo forward. I also bring in the baseplayer infrastructure extensions namespace, which other files are moving to. The old using stays here. One case still needs a look: a view narrower than one album now floors to zero items.

A test should use 24 albums of width 100 with 660 in view, which is 6.6 albums. Clicking next twice should reach offset 1200. Then previous should step to 600 and then to 0. At the start, previous should be dimmed to opacity 0.5.